The story behaviour loaders spell out `Lornevel.Story.DialogNames` and `Lornevel.Story.QuestId` in full everywhere. This makes the dialog and quest wiring noisy and hard to scan. Dialog and quest references should read as plain `DialogNames.X` and `QuestId.X` across the loaders, with no change in behaviour.

Solange's baby-dragon loader sets `OnClickDialog` to the fully qualified `Lornevel.Story.DialogNames.AA5_SolangeHasBabyDragon`. Sibling loaders for Q-Dog, Sainkho, Speurneus, Yuki and the ship hamster qualify their dialog names and quest ids the same way. That is pure noise, so I'm shortening those references to `DialogNames` and `QuestId` only. I'm leaving `Lornevel.Story.TimelockManager`, `TimeLockId` and `ActorEvaluationMethod` as they are, to keep the sweep narrow.

The short names only resolve if `Lornevel.Story` is in scope for each loader. Probably a using directive covers it already, but I still need to check every file I touch. I also need to look for any other `DialogNames` or `QuestId` type that could shadow or clash with these. The values are unchanged, so highlight, disable-on-dialog and quest assignment should behave exactly as before. A clean compile is the main check. An existing loader test, or a quick play-through of Solange's click dialog, would confirm she still opens `AA5_SolangeHasBabyDragon`.